In the generated IPC message DownloadStatusState, the enum-typed fields Status and DownloadMode are checked against their default with a bare numeric 0 in the hash, write, size and merge paths. The code works, but a reader cannot tell which enum member counts as "unset", and the message no longer reads like its neighbours. InstallFilesStatusState is being tidied the same way. The wanted outcome is that each default check names the enum's Unknown member explicitly. Wire output, hashing and merging must stay byte-for-byte and value-for-value the same.

Today DownloadStatusState treats a field as present when it differs from its proto3 default. For Progress, an int, that means comparing to 0, which is natural. Status and DownloadMode are enums, and they are compared to a literal 0 as well. C# allows the constant 0 to convert implicitly to any enum, so this compiles and behaves correctly. It still hides the meaning: someone reading GetHashCode, InternalWriteTo, CalculateSize or MergeFrom has to know that 0 is the Unknown member of DownloadStatusState.Types.Status and of Types.PpmDownloadMode. The sibling InstallFilesStatusState has the same literal-0 pattern for FinalizeStatus, in its comparisons and in its field initializer.

I plan to replace every enum default comparison with the fully qualified member, DownloadStatusState.Types.Status.Unknown and DownloadStatusState.Types.PpmDownloadMode.Unknown. I'll use the global:: prefix so the form matches the rest of the generated code and can't be captured by a nearby name. I could cast to int and compare with 0 instead, but that is noisier and still leaves the meaning implicit. I could also add a helper to check for default values, but that would pull these files away from the usual generated shape.

The change only holds up if Unknown really is the zero value in both enums. The existing comments in the sibling file say Unknown is 0, and proto3 requires the first enum value to be zero. Still, I'll check the Types declarations in this file before trusting it. If either Unknown were nonzero, the presence semantics would silently change. The four methods must stay consistent with one another. If WriteTo skips a field that CalculateSize counts, the size is wrong and the output is corrupted. If the hash includes a field that equality ignores, the hash contract breaks. So I'll edit all four places for each field together. Progress and downloadProgress_ keep their current checks, and the tags 24 and 32 stay as they are. I should also look for an Equals or field initializer in this file that still uses a bare 0. The hunks I'm touching don't include one, and keeping the style consistent matters.

For tests, I'd serialize messages with Status and DownloadMode at Unknown and at non-default values, and assert that the bytes and CalculateSize match what they were before. I'd check that an all-default message serializes to empty and hashes the same as a fresh instance. I'd also confirm that MergeFrom with Unknown source fields leaves the target's values unchanged.